When an ExpedicaoFormularioTipoAto row has a NULL IDTipoAto in the database, the data context currently reports it as 0. It should read back as null, so that code deciding urgency or other behaviour can tell "no act type set" apart from a real ID.

Right now the LINQ to SQL entity ExpedicaoFormularioTipoAto declares IDTipoAto as a plain int. Its backing field is _IDTipoAto, and its own doc comment says a link whose act type was never set holds 0. The column is mapped as DbType "Int" with no NOT NULL, so a NULL in the table turns into 0 on the entity. I want the property and its backing field to become int?. That matches the column and stops a null from looking like a value. Mapping NULL to some other sentinel would only move the ambiguity somewhere else. The urgency check in the Expedicao module calls Contains on an int array, passing the first IDTipoAto. It has to become an int? array so the call still compiles. A null act type then just isn't urgent. Other callers of IDTipoAto probably need a look too.

For the test, I insert a row with IDTipoAto NULL under a fixed form ID, 990450. I read it back through SQLMandadosDataContext, then delete it before asserting, so the table stays clean. The test asserts that the single result has a null IDTipoAto.